After saving a class change (for example creating or updating a class or its schedule), the page reloads the local data and tries to reselect the class by its id. If the reloaded list no longer contains that class, typically because the current filters hide it, the user gets an "unexpected error" message even though the change was saved on the server and synced locally. Saving should be reported as successful in that case, with the selections simply left empty instead of raising an error.

In each of the three save paths in this page model, after the server call and the local sync, the code calls InitializeAsync and then uses SchoolClasses?.Single with the class id to find the saved class. It then derives SelectedSubject, SelectedEmployee and SelectedYearLevel from that class's SubjectId, TeacherId and GradeId. Single throws when no element matches, or when more than one does. So when the reloaded list's filters leave out the class, the exception lands in the surrounding catch. That catch reports an unexpected error for an operation that already succeeded. The old comments even say so.

My fix is to use FirstOrDefault instead of Single, so myclass becomes null when the class is hidden. The selection lines already use myclass?. and FirstOrDefault, so a null class flows through without an exception. Each selection becomes whatever matches a null id, probably nothing. I could add an explicit null check and skip the selection updates, but that would leave stale selections from before the reload. It would also differ from the sibling page model, where the same swap is being made for the schedule save and the comment records the null-id behaviour. Keeping both files consistent matters more here. A duplicate id would now silently pick the first match, but ids should be unique, so I won't guard against that.

I'm replacing the stale comments about Single with one noting that myclass is null when filters hide the class. A test should save a class while the active filters exclude it. It should assert that no error message is shown and that the sync still happened. It should also cover the normal case, where the class is visible and the subject, teacher and year level are reselected from it.